The Var declaration domain type still names its Members and Variables relations with the old integer-cast AttributeIds constants. The rest of the function chart logic is moving to the grouped, typed DomainObjectIds identifiers. This type should follow the same scheme so the codebase stays consistent and the old identifiers can go away.

Today LookupChild looks up children by name through DomainHelper.FindObjectByName, using (int)AttributeIds.VarDeclaration_Members. The private EmptyRelation carries two DomainMeta.Implements attributes, one for VarDeclaration_Members and one for VarDeclaration_Variables, both cast to int. Neighbouring types are already being moved to DomainObjectIds.<Type>.Relations/Attributes. Examples are the external var declaration, the variable root and the invocation lookups. So this file is one of the remaining users of the flat enum. I replace each reference with DomainObjectIds.VarDeclaration.Relations.Members or .Variables. The new members are probably typed ints, which would make the casts unnecessary. That has to hold for the code to compile.

The real risk is the numeric value. The new constants must carry the same ids as the old enum members. Otherwise the Implements registration and the name lookup would bind to different relations. Some renames elsewhere change the name as well, for example References becoming SymbolicReferences. Here the names map one-to-one, but I still want to check the values. A test should show that looking up a child member by name on a Var declaration still finds it, and that both relations still resolve to EmptyRelation.